Several methods build a value in a local variable and then return that variable on the very next line. This shows up in AgentSessionConfiguration's session and resume option builders and in a few similar spots elsewhere. The temporaries add noise and trip the "unnecessary assignment before return" style rule. They should return the built value directly, with no change in behaviour.

In AgentSessionConfiguration, the two builders follow the same pattern. One assembles an LlmAgentSessionOptions with an object initializer, and Resuming assembles an LlmAgentResumeOptions the same way. Each stores the result in a local named options and returns it straight away. That local is never read or changed in between, so it holds no meaning. Returning the initializer expression directly is the smallest rewrite. I am keeping the object-initializer form instead of switching to an expression-bodied member, because the leading comments explaining the context policy, the tool-round cap and the CallerServices rule should stay where they are.

Behaviour has to stay identical. In Resuming, the `Runtime ?? throw new InvalidOperationException(...)` inside the initializer still throws while the object is being built. Returning the expression directly does not change when that happens. The CallerServices condition is untouched. The same cleanup applies to the sibling spots: FileInspector's finalTarget, RemoteEngineHost's awaited process, SessionManager's pruned, WorkerCreationPlanner's narrowed, and the remote engine's combined EmbeddingResult. In that last one the local had an explicit type, so I need to confirm that the `with` expression on first already produces EmbeddingResult. No new tests are needed. The existing tests covering session creation, and the throw on resume with a null Runtime, should still pass unchanged.